Deleting a slice from a list in the Generic wrappers removes the wrong items. With step -1, with a positive step above one, or with a negative end such as -1, the result differs from Python's slice deletion. It should match, so callers get the items they expect.

With step -1 the code calls RemoveRange(start, length). But for a descending slice, start is the highest index, so the items to go are the length items ending at start, not the ones beginning there. The range has to begin at start - length + 1. For other steps the loop calls RemoveAt(index) and then adds step. After each removal the later items move left by one, so with a positive step every removal after the first lands one slot too far. The current comment even leaves that to the caller. I reduce a positive step by one. A negative step walks downward, where earlier removals do not shift the lower items, so it stays unchanged. A step of 1 that reaches the loop becomes 0 and keeps removing at the same index, which is correct.

Separately, a negative end is normalised with Count + 1, which turns -1 into 5 on five items. Python uses Count, which gives 4, so I change it and fix its comment. The existing clamp to Count stays. Tests should delete [::2], [4:1:-1] and [:-1] on a five-item list and compare the results with Python.